The scene-building code for our UI repeats the same wiring again and again. Each back-button hookup is spelled out by hand with a new UnityEvent and an AndroidBackButtonHelper. Each button is created and then given an onClick wire by hand. Each text label is created and its text set by hand. The new-deck modal is one example: it builds its Android back handling and its Paste button this way. We want these repetitions pulled into shared builder helpers so each screen reads as a short description, without changing how the UI behaves.

BuildNewDeckModal currently creates the modal through Modal<NewDeckModal>. It then hand-builds a UnityEvent, wires it to "ReturnToMyDecks" and adds an AndroidBackButtonHelper with that event as onBackPressed. AddScreen already does exactly this when given a backAction. Once AddScreen takes an optional backAction and hands the work to a small BackButton helper, modals and full screens can share one path. The new-deck modal can then call AddScreen with "ReturnToMyDecks", and the duplicated block goes away, along with the now-unused UnityEngine.Events import. I still need to check that AddScreen's other side effects suit this modal: the sizing to Screen.width/height, being set inactive, and being stored in the UIManager field. The settings modal will call AddScreen with no back action. After that, Modal<T> probably has no callers left and can be dropped, but I want to confirm that first.

The Paste button follows the same pattern seen elsewhere: create a GameObject with a Button, wire onClick, then add a label. I'm using Btn(parent, name, target, method) to create and wire the button in one go. HoldOrTapButton then goes on via Add<>, so the pasteButton field receives the HoldOrTapButton directly instead of going through GetComponent. Label(parent, name, text) takes over the "Paste" text. The same helpers clean up the final-king continue button, the exit and cancel buttons in game settings, the share close button and Labels().

Edge cases: the order in which components are added changes for the paste button. Button now comes before HoldOrTapButton. If HoldOrTapButton requires or expects a Button, it is still satisfied. A test should build the scene and check three things: the newDeckModal has an AndroidBackButtonHelper whose event calls ReturnToMyDecks, pasteButton refers to a HoldOrTapButton whose Button invokes PasteClipboard, and the label reads "Paste".